Skill actions whose StopType is meant to freeze one or more sides of the fight (player, monsters or pets) have no effect: everyone keeps moving and animating while such a skill plays. A pet's freeze skill, for example, should hold the monsters still while it plays, then release them.

Today sdBaseState.Enter only resets mTime and mHit and plays the animation, and Leave only fires the leave event. The StopType value in stateData is never read, so the SkillStopType flags do nothing. Other parts give each actor a clock: hero, monster and pet each bind to TimeControlUtil's Player, Monster or Pet side, and sdGameActor.Update returns early while its timeline's timeScale is 0. What remains is to pause the right sides when a stopping action starts and release them when it ends.

I'll read StopType in both Enter and Leave, treating a missing stateData or entry as 0. I'll test each flag bit on its own, because one skill may stop several sides. Enter then pauses those sides and Leave unpauses them, so the pair stays balanced. I put this in the base state, not in each skill, so every skill action gets it. I still need to check how Pause behaves if two overlapping skills pause the same side. A test should show that monsters stop while the pet's freeze state plays and move again after it ends.